Instantiating prefabs across the Home screens still casts the result of Instantiate with "as" or explicit casts. The generic Instantiate already returns the prefab's own type, so the casts are redundant noise. They also hide type mistakes. Remove them throughout so the code reads cleanly and stays consistent.

In this card enhance code, three places clone contentPrefab with Instantiate and then apply "as EnhanceCardContent": the base card slot, the selected-card slots, and the item views placed under selectItemHolder. The "as" probably dates from the old non-generic Instantiate that returned Object. With the generic overload the result already has the prefab's type, so the cast changes nothing. It could even hide a problem, because a wrong type would give null instead of a compile error. I will drop the cast and keep var. Each use, such as MoveParentWithLocalTransform, UpdateCard and thumbButton.onLongPress, should still resolve as long as contentPrefab is declared as EnhanceCardContent. I still need to check that field's declaration.

The same cleanup applies to the other Home files: GameObject prefabs, Resources.Load<T> results, SkeletonAnimation, and the real-cell prefabs. Where a cast widens to a base type, as with ListRealCellBase for CellAdd, implicit conversion covers it. Behaviour does not change, so compiling cleanly and a quick check of each screen are enough.